Mission progress is not kept up to date. When the server reports progress on a taken mission (kills, items collected), the stored record stays as it was, so the mission track keeps showing stale progress. A finished mission is never reported as ready to hand in, so the NPC dialog cannot offer the hand-in. Missions whose reward is collected from an NPC can be handed in automatically, which skips the NPC. Taken missions should show live progress, report when their goals are met, and hand themselves in only when no NPC takes them back.

Today `AcceptedRecord` turns the server's `misacept` straight into a flat Variant and adds only `configdata`. The track and the mission acts read a taken mission by its `misid`, its server record under `data`, and a completion flag, so the flat shape does not fit what they read. `mis_data_modify` only calls `RefreshTrack` and ignores `msg.mis`. The stored record therefore never changes and the track redraws old numbers. `is_attchk_commit_mis` checks `cntleft` on that flat record. `get_mis_state` knows only 0, 1 and 2, so nothing can say "taken and ready to hand in".

I will build the record in the shape its readers expect: `misid`, the full server object under `data`, `isComplete` set when `cntleft == 0`, and `configdata`. Because `isComplete` is computed when the record is built, a modify message has to rebuild the record. Routing it through `accept_mis_res(msg.mis)` does that in one place, where a separate update path would duplicate the work. I still need to confirm that `accept_mis_res` replaces an existing entry for the same `misid` instead of adding a second one, and that it refreshes the track. `is_attchk_commit_mis` then reads `isComplete`. `get_mis_state` returns `MisState.Complete` for a handed-in mission and `MisState.Argee` for one whose goals are met. Callers that still compare against a literal 2 need checking against the enum's values.

`IsMIsCanAutocommit` should return true only when the goals are met and the mission's config has `awards.npc <= 0`. A missing config means no auto hand-in. Tests should cover four things. A modify message with `cntleft` dropping to 0 should flip the record's `isComplete` and make `get_mis_state` return `Argee`. A handed-in mission should return `Complete`. A finished mission with an award NPC should not auto-commit, while one without an award NPC should. A repeated modify for the same mission should leave exactly one record.